The game data's selectable and item entries need to be growable collections instead of fixed arrays, so entries can be added while a room is set up. The UI still assumes arrays, so it must keep building one description highlight per entry.

Right now the UI start-up code walks `_gameData.Selectables` and `_gameData.Items` with index loops bounded by `.Length`. For each entry it creates a new GameObject with a `DescriptionSelectable` or `DescriptionItem` component and calls `Init` on it, passing this UI object, the entry, the cursor sprite and the font. Once those members become list-like collections, `.Length` no longer exists and this has to read `.Count`. Indexing with `[i]` keeps working for a list, so the bodies of the loops stay as they are.

I could switch to `foreach`, but the plain bound change is the smallest edit. A test should check that exactly one highlight of the right type is created per selectable and per item. It should also cover empty collections, which should create no highlights. Other places that read these members with `.Length` probably need the same fix, so I still need to search for them.